The waypoint tests refer to the third jungle level by the bare number 6 wherever they build it, register its scene, or check which level is loaded. The game code already has named constants for scene indices, and the tests should use them. That way the tests read clearly and keep working if the scene order changes.

The waypoint tests build the level with BuildLevel(6, "jungle_01_03"). The travel test registers scene 6 for "jungle_01_03" and then asserts that Application.loadedLevel equals 6. The test does use Constants.SpawnLocation values, but the level index is a raw literal. If someone renumbers the build scenes, these tests drift silently. Nothing ties 6 to the jungle level it is meant to be.

I'll replace each 6 with Constants.JUNGLE_03, so the build, the registration and the assertion all point at the same name. The player.HasDiscoveredWaypoint(6) check is different. It may be a waypoint or level id, not a scene index, so I'll leave it alone in this pass. I'll keep the scene names as they are, because the registration matches on them. The same substitution belongs in the level, start, arena and stamina tests: 0, 1, 2 and 3 become SCENE_LOADER, MAIN_MENU_SCENE, LOADING_SCENE and TOWN_SCENE, and 4, 5 and 23 become the JUNGLE and TRIAL constants. Behaviour must stay identical, so the existing assertions should pass unchanged.